Every time the drawing surface refreshes its displayed image, a GDI bitmap handle is created and never released. Over a long drawing session the handle count keeps growing until GDI resources run out and rendering fails. Refreshing the image should not leak handles.

The refresh routine calls Bitmap.GetHbitmap() to get an HBITMAP and passes it to Imaging.CreateBitmapSourceFromHBitmap, whose result becomes imageControl.Source. It then invalidates measure and visual. GetHbitmap hands ownership of a new GDI object to the caller, and the managed garbage collector never frees it. CreateBitmapSourceFromHBitmap copies the pixels into its own BitmapSource, so the handle is useless once that call returns. Each redraw probably runs often, for example on pen moves, so the leak builds up quickly toward the per-process GDI object limit.

The fix is to free the handle right after the source is built, by calling gdi32's DeleteObject through a P/Invoke declaration kept next to the method. Freeing it then is fine because the image source holds its own copy. Disposing the Bitmap instead would not help, because the HBITMAP is a separate object. A test, or a manual check in Task Manager, should confirm that the GDI object count stays flat over many redraws while the displayed image stays correct.